In the backspace handling of the control, the local that holds the shortened prefix is called `temp`. The name says nothing about what the value is, and the surrounding code uses Czech naming. The variable should get a descriptive name that matches that convention. Behaviour must not change.

When backspace removes a character, the branch builds a shortened string in a local named `temp`. The variable starts as empty. If the prefix `text` has a length no greater than `SelectionStart` and `SelectionStart` is above zero, it takes the substring before the caret minus one character. When `Mask` is empty, it also gets the tail of `Text` from the caret onward. Finally it is assigned back to `text`. The name `temp` hides that the value is the shortened text, and nearby comments such as "Mask dopocita sam" are in Czech. So I rename it to `zkracenyText`.

This is a pure rename inside one block, so the logic stays exactly as it is. The edge case where the condition fails still leaves the variable empty and clears the prefix. I also update the comment that names the variable, so it does not point at a name that no longer exists. There is nothing new for a test to pin down. Existing backspace behaviour with and without a mask should still pass.